A tap on a menu button while the main menu is still fading in does nothing, so the player has to wait out the fade before the menu responds. Such a tap should open its screen, turning the fade back toward black from wherever it is.

At present ChangeScreen sets changeScreenDirection to 1 only when it is 0. Any call while a fade runs is dropped, and that includes the phase where the screen fades back in. So after returning to Menu_Main, a tap that lands while the menu is still brightening starts no transition and the requested screen never opens. The fix is to set the direction to 1 unconditionally. A call during the fade-in then turns it toward black from the current alpha, which avoids a jump. A call during the fade to black leaves the direction at 1, so nothing changes there. UpdateChangeScreen probably copes with the direction flipping mid-fade, but its alpha bounds and state switch still need a look. The doc comment has to be updated to describe the new behaviour.

The test should pin down the fade-in case. From About, tap back, wait until the state reads Menu_Main, then step one more frame so the menu is still fading in. Tap the Help button there and assert that GameState becomes Help.